Creating or renaming a drive item whose name or description contains a double quote or a backslash produces a malformed request body, so the item gets the wrong name or the request fails. Such names should reach the service exactly as the user typed them.

GetRequestData builds the JSON body by plain string concatenation. It drops itemNameV and itemDesV between literal quotes with no escaping. A name like Docs "A\B" therefore closes the string early or starts a stray escape sequence, and the payload stops being the JSON we meant. Every caller that sends a name and description through this helper gets the same body, so fixing it here covers them all.

The smallest fix keeps the concatenation and runs each value through HttpUtility.JavaScriptStringEncode, which needs a System.Web import. That escapes quotes, backslashes and control characters into valid JSON string content. Moving to a serializer would be cleaner, but it would change the exact body layout with its \r\n spacing for no gain here. A null description probably encodes to an empty string, but I still need to check that. The test should create a root item named with an embedded quote and backslash and assert the returned Name matches it exactly. The doc comment also needs rewording.